The typed VinculacionConfirmar table still has FechaIni, FechaFin and Valor, plus their typed accessors and null helpers, next to NumVinculacion. It should describe only what the confirmation step works with, which is the NumVinculacion value. The extra columns make the shape look wider than it is. They also invite code to read dates or values that are probably never filled. The wanted outcome is that the table and its row expose only NumVinculacion, so the typed dataset matches the data it actually holds. This cleanup is part of a wider pass over several typed tables in the project.

Today VinculacionConfirmarDataTable builds four columns in its constructor: NumVinculacion as decimal, FechaIni and FechaFin as DateTime, and Valor as decimal. Each has a public Column property. The row class wraps each one in a strongly typed property with a direct cast, plus IsXNull and SetXNull helpers. The table's purpose, going by its name, is to carry the vinculación numbers to confirm. Only NumVinculacion looks essential to that. The other three columns look like leftovers from a broader shape.

I want the table to declare only NumVinculacion. That means dropping the three field declarations and their constructor setup, the FechaIniColumn, FechaFinColumn and ValorColumn properties, and the matching row properties and null helpers. The NumVinculacion column, its accessor, IsNumVinculacionNull and SetNumVinculacionNull stay as they are. So do the serialization constructor and the Count member. Other typed tables are getting similar treatment. FraccionFecha loses its vinculación and acto administrativo columns. FiaAfiliacionModo_TCL is trimmed. GrupoRiesgo_TPP gains CodGrupoRiesgo. This fits a general effort to make each typed table match what actually flows through it.

One option is to keep the columns and just stop using them. I prefer removing them. The row accessors cast straight to DateTime and decimal, so reading an unfilled FechaIni or Valor fails at runtime rather than returning something meaningful. Leaving them in keeps that trap open, and it also keeps the typed shape misleading. Removing them makes any leftover caller fail at compile time. That is the easiest way to find it.

Edge cases matter here. Code that fills this table by column name, through a data adapter or by copying from another DataTable, may still supply FechaIni, FechaFin or Valor. Depending on the MissingSchemaAction in use, those columns may be added at runtime, ignored, or cause an error. I need to check how the table is populated. A persisted or remoted serialized copy that still carries the old columns also needs a look. Before removing anything, I also have to search for uses of FechaIni, FechaFin, Valor and their Is/Set helpers on VinculacionConfirmarRow, and adjust or delete those callers.

A test should build a VinculacionConfirmarDataTable and assert that it has exactly one column, NumVinculacion, of type decimal. It should then add a row, set and read NumVinculacion, and check that IsNumVinculacionNull and SetNumVinculacionNull still behave. A round-trip through the serialization constructor would confirm that the schema survives with only that column.